The annotation and verification part of the model modifier no longer fits how the rest of the solution refers to Cos object types and to the action logger. Other validators and helpers are moving off the older per-file Cos type constants onto a single shared enum of Cos types. This file still compares against the older `CosType` names and reaches the logger through a `CyviDor.`-prefixed path. The class should compile against the consolidated types and the logger namespace that the other files now use. Its behaviour must not change, in particular where a widget's tooltip is written.

Right now this part of the modifier does two things that tie it to older references. Every Begin/Finish trace goes through `CyviDor.LoggerLibrary.ActionLogger.GetInstance.Log(...)`. In `SetAnnotationExtendedAttributes` the widget branch checks the parent and FT objects with `CosObjGetType(...) == (int)CosType.CosDict` and `(int)CosType.CosName`. Other files in the same effort are dropping the old constant sources: `CosTypesLayer`, `PDTypesLayer` and `CosType.COS_DICT`. In their place they use `CyviDor.Acrobat.Sdk.Enums.eCosType` with an `(int)` cast, or helpers such as `CosLayer.DICT`. One of them imports `LoggerLibrary` as a top-level namespace. So the `CosType` references here probably stop resolving once the old definitions go away. The `CyviDor.LoggerLibrary` prefix also looks inconsistent with where the logger actually lives. I still need to confirm both points when I build.

For the Cos checks I'll use `Acrobat.Sdk.Enums.eCosType.CosDict` and `.CosName`, cast to `int`, and keep the comparisons exactly as they are. I'm not adding a using directive or an alias. The file already spells out `Acrobat.Sdk.Functions.CosLayer` and `Acrobat.Sdk.Structs.OPAQUE_64_BITS` in full, and the partial `Acrobat.` prefix resolves through the enclosing `CyviDor` namespace, so the new references match the existing style. I considered `CosLayer.DICT`/`NAME` as another route, since one validator uses it. I'd rather stay on the enum the font-info helper and integrity validator use, so that this class doesn't mix two conventions for the same check.

For the logger I'll drop the `CyviDor.` prefix and write `LoggerLibrary.ActionLogger...`. Inside `namespace CyviDor.Model.Impl.Common.Modifier` the compiler searches the enclosing namespaces outward before the global one. The short form therefore resolves to a `CyviDor.LoggerLibrary` if one still exists, and to the global `LoggerLibrary` otherwise, so it works in either state of the refactor. That is why I prefer it to hard-coding `global::`. The change touches every Begin/Finish pair, including the early-return Finish logs in `AreTagDirectChildrenEqual`, `VerifyVirtualTagsChanges`, `VerifyVirtualBookmarksChanges`, `VerifyVirtualPagesChanges`, `BuildPotentiallyChangedPagesCollections` and `BuildOriginalTaggedContainerToOriginalLeafChildren`. The component, class, method and phase strings stay exactly as they are, so log consumers see no difference.

The main edge case is numeric equality. The `(int)` cast of the new enum members has to produce the same values that `CosObjGetType` returns and that the old `CosType` members had. If it doesn't, the widget branch quietly changes behaviour. The rule is that when the parent is a dictionary and the widget has a name-typed FT, TU goes on the widget itself; otherwise it goes on the parent only when the model names a parent identifier. A mismatch would move tooltips silently, with no compile error. I need to check the enum definition against the SDK constants before I rely on it.

Other parts of this partial class, and other files, probably still hold `CosType`, `PDEType` or `CyviDor.LoggerLibrary` references. Those have to move in the same pass or the build stays broken. A full-solution search for those names is the quickest way to find them. The validators already shown drop unused usings such as `CyviDor.Acrobat.Helpers` and `ConnectionsLayer`. This file may have similar leftovers at the top that are worth a look.

Tests should fix the tooltip placement. One case should be a widget whose parent is a dictionary and which carries a name FT, where TU must land on the widget dictionary. Another should be a widget with a dictionary parent but no FT. A third should cover a widget whose Parent entry is not a dictionary. Beyond that, a clean solution build and an unchanged set of Begin/Finish log entries for a normal save are enough to show the rename changes no behaviour.